The tab bar view in the acquisition screens builds its Continue, Back and TabBarTitle labels through throwaway locals with meaningless names (label0, label1, label2), which are then copied into the properties. This makes the constructor harder to read and inconsistent with the sibling tab bar view, which is being tidied the same way. The task is to clean up the construction so each label is clearly built as the property it becomes. Behaviour and appearance must not change.

Right now the constructor creates each label in a local named label0, label1 or label2 and then assigns that local to Continue, Back and this.TabBarTitle on the following line. The locals are not used anywhere else in the shown code, so they only hide which label is which. The fix is to assign each new Label directly to its property and drop the locals and the separate assignment lines. Renaming the locals to something descriptive is the other option. The neighbouring tab bar file had descriptive locals like continueLabel and backLabel, and it is also moving to direct assignment, so direct assignment keeps the two views consistent and removes the extra step altogether.

The initializers themselves stay untouched: the idiom-dependent HeightRequest of 50 or 100, the Small/Medium FontSize choice by idiom, the bold attributes and the text alignment. I keep the this. prefix on TabBarTitle as it is. The one ordering point to check is that nothing between the old creation and the old assignment read the property. Here the assignment came straight after the initializer, so the properties are set at the same point in construction as before. The columns, the ActivityIndicator and the later layout code are left alone. A test, if any, only needs to confirm that Continue, Back and TabBarTitle are non-null after construction and keep their current font size and height for phone and tablet idioms.